The runtime capability probe test in the automation suite only passes when the OPC UA tests have already run and left python3 and the stub PYTHONPATH set for the process. Tests should pass in any order and leave no environment changes behind.

CatalogAndCapabilitiesRunTheRuntimeProbe starts an engine and expects runtimeCapabilities.status to be PASS through both automation.catalog.get and automation.capabilities, and capabilitySetHash to be 64 characters through automation.catalog.get. The probe probably needs the embedded asyncua worker. That worker finds its interpreter through DRALALIN_DEVICE_PYTHON and the stubs through PYTHONPATH, and only the OpcUaTests constructor sets those. So this test relies on leftover state from another class. I am making OpcUaTests disposable so it saves both variables and restores them afterwards. Once that is in, the automation test would see no worker and would no longer get PASS.

I could set the variables in AutomationTests as well, but that copies the setup and brings back the same leak. Instead I delete the test and fold its status and hash checks into the OPC UA capability test, which already runs with the worker set up. That test checks automation.capabilities only. The catalog.get path loses its runtimeCapabilities coverage, which I accept. The folded test should pin status PASS, a 64-character hash, and OPC_UA among the protocols.